When the One Click Print manager port is deactivated, it has to shut down its function execution service: the service must stop accepting new functions and wait until the running ones have finished. Only then may the port's deactivation complete. Today the service has no shutdown sequence written in the explicit SequenceContext/CoRoutine form that the port's deactivation now uses. The port needs one it can start as a child sequence and wait on, so that closing the module does not cut off print functions that are still running.

The port's Sequence_DeactivatePort and the module's Sequence_WaitUntilModuleIsReadyForClosing are being moved off the Sequence_BeginBody / Sequence_Yield / Sequence_WaitForResponse1 / Sequence_BreakAfterYield style. In the new form, each sequence sets a SequenceFunction on the context, calls CoRoutine.ExecuteSequence, and resumes in an _Impl method that branches on context.ExecutionPosition. The port starts the service's shutdown with context.NewChild(), then yields and waits for one response. So the service needs a matching shutdown sequence: an internal entry point, a proxy marked [SequenceImplementationFound], and an implementation that follows the same pattern.

At position 0 the implementation sets shutDownDone so that no new function is accepted. If isFunctionRunning is greater than 0, it stores context.RequestIdentifier in continueShutDownId, yields, and returns while WaitForResponse(1) is pending. When it resumes at position 1, it skips the block and marks the sequence Finished. If no function is running, it finishes at once, with no yield. A negative position throws ExecutionNotStartedException and a position above 1 throws ExecutionFinishedException. A null context gets a fresh one, and a disposed context throws ObjectDisposedException, the same as the port code. I am relying on shutDownDone, isFunctionRunning and continueShutDownId already existing in the service. I still need to check that the code ending the last running function actually sends the response to continueShutDownId; otherwise the port waits forever.

Tests should cover four cases. Shutdown with no running function finishes synchronously. Shutdown with a running function stays pending until that function ends, then finishes. After shutdown, new functions are rejected. Port deactivation completes only after the service's shutdown has completed.